Calling `DeleteChild(null)` on this class is meant to delete the whole instance's content, but today it only empties `ShortNameFragments`. `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `VariationPoint` and `KeySlotUsages` are left in place. Deleting an object therefore leaves live children hanging off a deleted parent. A null call should clear every child slot. Passing a specific child should keep working as it does now: only the slot that holds that child is cleared. Several sibling classes have the same flaw and need the same outcome.

`DeleteChild` tests each slot in an if/else-if chain. Every condition starts with `objectToBeDeleted == null ||`, so for a null argument the first branch always matches and the chain stops there. Only `ShortNameFragments.DeleteChild(null)` runs. The existing comment admits this and says the order of the checks decides what gets cleared. The `|| null` prefix on the later branches therefore does nothing, which shows the intent was for null to reach all of them.

I'm turning the chain into independent `if` statements. Each branch that matches a non-null child returns right after clearing its slot, so a specific deletion still touches exactly one slot and behaves as before. A null argument matches every condition and falls through all of them, clearing each one. I also considered a separate up-front null block that clears everything and returns. I'm not doing that because it would duplicate the slot list in two places that could drift apart. Keeping one uniform shape also lets the same edit apply cleanly to the sibling classes, which share this structure.

For the final `KeySlotUsages` branch, I still need to check the code that follows it. A null call, or a matching child, must end the method there and not run into whatever handles unmatched objects. A non-null object that matches no slot should reach that handling exactly as it does today. The old comment goes away and a new one states the all-children behaviour.

Tests should populate every slot, call `DeleteChild(null)`, and assert that all of them are empty or null. They should also delete just the `LongName` or one annotation and assert that the other slots are untouched.